In the list view's custom scrollbar, the thumb does nothing: pressing, dragging and releasing it leaves the list where it is. Calling ScrollToValue does nothing either. Dragging the thumb should scroll the list, and with the thumb at the bottom the end of the list should show. ScrollToValue should move the list and the thumb together to the given content offset, limited to the valid range.

Today thumbPictureBox_MouseDown, MouseMove and MouseUp are empty handlers, and ScrollToValue has an empty body, so the thumb is decoration only. The class already keeps scrollableRange, thumbMaxTravel, value, isDragging, dragOffsetY and dragStartMousePos. The scrolling model is that listView.Top is set to minus value, where value counts content pixels. The tree variant's ScrollToValue needs the same body, and I want the two to behave alike.

On a left-button press I set isDragging, capture the mouse, record the grab offset clamped to the thumb's height, and store the thumb's current Top in dragStartMousePos.Y. e.Y is relative to the thumb, and the thumb moves with the mouse. That means I can't compare e.Y against a fixed start point. Instead I add (e.Y − dragOffsetY) to the last Top and clamp the result to 0..thumbMaxTravel. I skip the move when the Top doesn't change, and I return early when scrollableRange ≤ 0. value becomes top / thumbMaxTravel × scrollableRange, so the bottom position shows the end of the list exactly. On release I clear isDragging and the capture. ScrollToValue clamps val to 0..scrollableRange and sets listView.Top, and it puts the thumb at 0 when there is nothing to scroll. A test should press the thumb, move it 85 px and expect Top 85 with the list at the matching proportion. It should then overshoot and expect Top at max travel and the list at minus the range. Finally it should check that moving the mouse after release no longer scrolls.